The door members of the wall-opening type enumeration are being renamed to their SKT_WOP_ prefixed form, so code that still refers to `WOPTypeID.Door` no longer builds. The switch-placement logic has to keep treating door segments and missing-wall segments as preferred switch spots under the new name.

In the placement loop, the current segment gets special handling when its `wopType` is a door or when `isMissingWall` is set. If an adjacent segment can be placed on, the switch goes at the start of the next segment or at the end of the previous one. A second door test then returns `placeSeg` early. Both tests name `WOPTypeID.Door`. With the enumeration member renamed to `SKT_WOP_DOOR`, the file stops compiling. The fix is a mechanical rename of both references.

Other callers are being updated to the prefixed names in the same pass, so this file should match them rather than gain an alias. The adjacency logic, the `placeAtStart` choice and the early return must not change. The missing-wall path must still continue past the door check as it does now. It is worth checking whether other door references in this file, outside these two tests, need the same rename. A test should confirm that a door segment with a placeable neighbour still returns that neighbour with the same start or end choice.